The Recently Closed Documents menu (the RecentTabs command) is not checked the way the shell actually drives it, which is updating the command and then running it. I want a test that pins down three things. With nothing closed, the menu shows a single disabled "no closed documents" entry. After scripts are closed, it lists their paths with the last closed first. Picking an entry opens that script again with its text intact.

Commands in this shell are built by the private Command class in Devart.Shell. Today that class implements only ICommand, so it has no items, no selected index and no way to add or clear entries. The RecentTabs handler in the DocumentSession group probably fills the menu through IListCommand. Against these commands it therefore has nothing to fill. A test that casts the found command to IListCommand would fail before it checks anything.

I considered testing the handler with a hand-made fake command, but that skips the path I care about: FindCommand, then UpdateCommand, then InvokeCommand, as the host runs them. So I'll make Command implement IListCommand instead. It gets a backing list of items, AddItem and Clear, an Items array, and SelectedIndex starting at -1 so nothing is chosen by default. It also needs FillItems, HighlightItem and ImageList, since the interface carries them. A small ListItem class holds Text and ImageIndex.

The test starts by updating the command with no closed documents. It then expects exactly one item, ShellSR.NoClosedDocuments, and Enabled false. Next it writes first.sql and second.sql into the temp folder, opens both and closes them in that order with SaveOptions.NoSave. After another update, the items should be the full paths, second before first, and the command enabled. Setting SelectedIndex to 1 and invoking should reopen the first script. Its QueryDocument text should read "select 1".